The QuasaVan logging calls that pass a bare `Define.LogStatus` value no longer resolve cleanly now that other types are joining the project. The name `Define` is probably ambiguous, or it binds to the wrong type. Error logging in this file should keep writing to the I4Framework system log with the framework's own log-status values, so that the project builds and exception traces are still recorded.

This file has four catch blocks, most of them inside delegates. Each one reports the exception message and stack trace through `Func.SystemLogger(Define.LogStatus.ERR, this, ...)`. The bare `Define` depends on what the compiler finds first from inside the `QuasaVan` namespace. New types are arriving in that namespace and alongside it, such as the quote helpers and the wrapper libraries' `Defines`. So `Define` is probably no longer guaranteed to mean `I4Framework.Define`, and the calls either fail to compile or risk binding to the wrong type.

I'll fully qualify each reference as `I4Framework.Define.LogStatus.ERR`. The argument list stays as it is: the sender `this` and the message-plus-stack-trace text. An alias or a reshuffle of usings would be less explicit, and it could be undone quietly by the next added import. The same qualification has to go into the sibling logging helper and the trade-API loader, where `DEBUG`, `INFO` and `ERROR` are used. Any other file in `QuasaVan` that still writes a bare `Define.LogStatus` needs a look as well. The check that matters is that the solution builds and that a thrown exception in these handlers still shows up in the system log at error level.